When a command asks for a value with #question#, the value dialog shows only the question and its bounds. The help text written for that command (@aide@) never reaches the user, so they must guess what the value means. The help should be shown under the input field whenever such a question is asked.

Right now the loop in frmFastISO handles an @ marker with AfficheAide, which stores the help in sAide. Every marker that is not @ clears sAide before DemandeValeur runs, so by the time the # question opens the dialog, the help is already empty. frmFastSaisieValeur only fills lblSaisie and has nowhere to show help. The fix has two parts. First, clear sAide after the # or $ marker has been handled rather than before, so the question can still read it. Second, give the dialog a label, lblAide, and set it from sAide in VisibleChanged, where the focus is already set. That event fires again each time a rejected value reopens the same dialog, so the help stays on screen on every retry.

Clearing the help only after the marker is handled keeps the old rule that help belongs to the next question and no later one. The test should capture the lblAide text at each prompt. In the dégagement case an out-of-range 150 is answered first, so the help must be identical on every prompt: the distinct values should be exactly the one expected help sentence.